The tower's first stage comes only from the built-in defaults today, so floors map to the wrong stages whenever the loaded tower table sets its own start. Use the table's angel or dragon start when it is loaded, and keep the defaults otherwise.

Right now GetPatternStageIndex returns a constant: START_INFI_STAGE_OFFSET for the angel tower and START_DRAGON_STAGE_OFFSET for the dragon one. Its doc comment says callers should use the tower table's start when it is loaded. That pushes the same check onto every caller, and any caller that forgets it computes floor n from the hard-coded offset. The tower data hangs off NInfiniteInven.sm_Instance.TowerData, which exposes m_AngelStageBegin and m_DragonStageBegin. The simplest fix is to consult it here and fall back to the constants, so the method gives the right answer on its own.

The edge cases are a missing inventory instance or null TowerData. In both, the method should return the defaults as before. The callers that currently do their own table lookup probably still need a look; they could be simplified, or left as they are if they agree. A test should check that the table values win when they are present and that the constants are returned when they are not, for both towers.